Several locals in the board and grid code have misleading or meaningless names. One holds a horizontal offset but is named for Y, another is called calTher. Readers misinterpret the staggered-row math and the touch lookup. Rename them so each name says what the value is, with no behaviour change.

In the method that converts a grid index to a board position, odd rows get an offset of half of m_gridSize.x. That value is added only to posX, yet the local is named offY. Anyone checking the stagger logic would suspect a bug where there is none. Naming it offX makes it match how it is used. In the touch check, calTher holds the position taken from gridInfo.GetGridPos() and is then passed to SixTouchGrid as the start point, so fromPos is clearer.

The same vague names appear elsewhere. The CheckPointToBoard path uses calTher too, with the useOrign swap to GetOrignPos. There are also locals like kk, gmo, n4st, tmpObj1/tmpObj2, and a local named gameObject that shadows the component property. I'll rename those in the same pass so the vocabulary stays consistent. These are all local renames, so arithmetic, call order and outputs stay identical. No new test is needed beyond existing coverage. A quick check that the positions from GridIndexToBoardPosition are unchanged for even and odd rows would confirm it.